The barcode class's public fields `fallbackText` and `parseGs1Codes` carry names that misdescribe them. The first holds the data to encode, not a fallback. The second turns on general tilde processing, not GS1 parsing only. The names should say what the fields do, so readers and callers aren't misled.

Today `EncodeSymbol` reads `fallbackText ?? ""` as the data to encode. When `parseGs1Codes` is true, it runs that data through `FontEncoder.ProcessTilde`, which replaces "~NNN" with the character of decimal code NNN and "~mNN" with a MOD10 digit. Its doc comments already say this. So `fallbackText` is really the primary payload: it starts null, and the control's OnInit fills in "TestData" only when it is null. The flag covers any ASCII code after a tilde, not just GS1. I'm renaming them `dataToEncode` and `applyTilde`, matching the comments and the tilde property's Description.

This is a pure rename with no change in behaviour. The null handling and the `?? ""` after ProcessTilde stay as they are. Every use has to move with it: the OnInit null check and the get/set of the two wrapper properties on the control. The property names users set stay the same. Other callers that touch these public fields directly probably exist and still need a look. A test should confirm that the default data still becomes "TestData" and that tilde expansion still applies when the flag is set.